When one browser enters a password and raises the web interface's user level, every other client connected to the controller gets that level too and sees the restricted menus. Each client should instead start at level 0 and keep its own level.

Right now Userlevel is a single private static byte. Whatever level the last SET_USER_LEVEL_PWD post set is what every later request sees, whichever client sent it. The web server now records the remote address of the request it is answering in WebServer.CDPP.Client, and requests are answered one at a time. So I can key the level by that address. I keep Userlevel as a static property backed by a dictionary, so the existing reads and writes of Userlevel stay unchanged. The other option, passing the client through every handler, would touch far more code.

An address seen for the first time must read as 0, so the getter uses TryGetValue and falls back to the default. A null Client, as in tests or code outside a request, maps to the empty-string key. Clients that share one address will still share a level, and the dictionary is never pruned. Userleveltemp stays a single shared value, and that still needs a look. The test should have client-a reach level 2 and see the TestDali1 menu, then check that client-b does not see it, then reset client-a to 0 and clear Client.